The task factory switches on TaskType member names that the shared TaskType enum no longer defines, so this code fails to compile. The factory needs to build the same six task kinds from the enum's current member names, so that PC Health Center builds and runs again.

The factory switches on taskData.TaskType. It maps Windows_Update, Manual_Maintenance, Created_task, Service_Tools, D_Disk_Defrag and Setup_and_Data_Protection to WindowsUpdateTask, WindowsMaintenaceTask, WindowsTaskSchedulerTask, ServiceToolsTask, DiskDefragTask and WindowsBackupRestoreTask. The TaskType enum in ServiceManager.Common now uses names such as WindowsUpdate, WindowsMaintenance, DiskDefrag, WindowsBackupAndRestore and ServiceTools, so the old case labels no longer resolve. I keep the switch and the default branch as they are and rename each label to its counterpart: Created_task becomes WindowsTaskScheduler, and Setup_and_Data_Protection becomes WindowsBackupAndRestore. I probably need to confirm that WindowsTaskScheduler is a member of that enum.

The enum also gains members such as CpuMemoryStressTest, NonIntel and Task. The factory gets no cases for these, so they still reach the default branch and throw, which is what the default's comment says happens. Other code also needs renaming: the WindowsUpdateTask lookup becomes WindowsUpdate, and TaskStatus.Unknown becomes TaskStatus.None. A test should check that each of the six members builds the right task class and that an unmapped member such as NonIntel throws.